On postback, for example when exporting to Excel, the document page rebuilds its document and loses the rows the previous request formed. The export then does not match what the user saw. The export should contain those same rows.

Every request builds a fresh Document from the code, link, mode and random number. The branch that calls Fill and CacheData populates the data and stores it. A postback does not go through that branch, so the Values set lacks table "2", which the earlier request formed. Those rows are probably still in the cache under "document" plus the random number, as an IForm. I want to reuse them rather than run the query again, because re-running could give a different result from what is on screen.

I read the cached entry only on postback, and before the new Document is constructed. Constructing or using it may touch the same cache key, though that is only a probability. Where the fill branch is skipped and the cached form exists, I swap its CurrentTable("2") into m_document.Data.Values with Utils.DataTableReplaceInDS, at position 2. If the cache is empty, nothing changes. A test should confirm that an export after postback contains the rows from the first render.